When the settings file is read back, a user or company name whose first word also appears in the key text before it comes back truncated or garbled. For example, the user name "E Martin" fails because "E" occurs in "USER". Both values should survive a write and read intact.

In the `USER` and `COMP` cases, the loader finds where the value starts with `InStr(line, InfoSubject(2))`. `InfoSubject(2)` is the first token of the value. It then keeps everything from that position to the end of the raw line, so names with spaces work. The search starts at the beginning of the line, though, so it matches the first place the token appears anywhere, including inside the key `InfoSubject(1)`. A short token like "E" hits the "E" in "USER" first. The `Substring` then returns part of the key plus the value. A short token can probably collide the same way for `COMP`.

The simplest fix that keeps the current approach is to start the search just after the key. That start is the key's position plus its length. Splitting on spaces would lose the raw spacing that the comment says to keep. I make the same change in both cases. The existing test should cover a normal company name, a single-letter first word ("A Steel"), and the user "E Martin" together. It should restore both `Societe` and `User` afterwards.